The portrait-sync code is hard to read because several local names say the wrong thing. The URL that holds the "LThumb" variant is called something with "small" and "topic" in it, the base picture URL is called a "topics" URL, the SQL command is a numbered leftover, the trimmed portal URL is a throwaway temp, and the Office 365 claims helper is called "small" for no reason. The progress line also has a redundant cast. I want these names to say what they hold, with no change in behaviour, so the download fallback and DB update logic can be followed and maintained.

Right now the picture sync takes pictureUrl, cuts it at the first comma when that comma is past index 0, and stores the result in topicsUrl. It then replaces "MThumb" with "LThumb" and stores that in smallTopicUrl. The shared webClient is created for smallTopicUrl, the LThumb download is tried first, and on failure a fresh client is made for topicsUrl and the unchanged URL is tried. Neither name says this. Nothing here is about topics, and "small" is probably the opposite of what LThumb means, since LThumb most likely stands for the large thumbnail. Anyone reading the fallback has to trace the Replace call to see which URL is tried first.

The remaining names have the same problem. The DB part uses one variable, sql1, first for the lookup query and then, after it is disposed and nulled, for the UPDATE of tPerson. The "1" suggests a second command exists when it is really one reused slot. In argument parsing, tmp holds the portal URL while the trailing slash is stripped. In the web client factory, the forms365 branch builds an MsOnlineClaimsHelper called smallClaimsHelper, which probably dates from when there were separate small and large clients. I'll rename these to imageUrl, largeThumbUrl, cmd, url and claimsHelper. Each one is local to its method or block, so renaming it cannot reach other code. I still need to check that none of the new names is already declared in an enclosing scope. The one to watch is cmd inside the per-user loop, because C# rejects a local that shadows another.

The progress line computes (int)((float)done / (float)count * 100). Casting count as well adds nothing, because once done is a float, the division already promotes count to float. I'll drop the second cast. The value stays the same: 3 of 12 still gives 25 and prints "25%". I won't change the formula further. Switching to integer arithmetic such as done * 100 / count would change the rounding at the edges and is outside a readability pass.

I'm not restructuring the code. I could wrap the two commands in using blocks or split the lookup and the update into two variables, and the reuse of cmd with explicit Dispose and null suggests that. But the current order has a purpose: the reader is closed and the command disposed before the UPDATE runs, because a connection without MARS allows only one open reader or command at a time. The finally block also disposes whatever is still held. Changing that order along with the renames would mix a behavioural change into a cosmetic one. The same goes for the case where both downloads fail: the user is skipped without a DB lookup or a progress step. I'm leaving that exactly as it is.

Other things to check: every use of each old name must be updated, including the Parameters.Add calls for @UserLogin, @portraitHash, @email, @portrait and @personId, and the null check in the finally block. The existing comments describe the LThumb-first order and the fallback without using the old names, so they can stay as they are. Assignments that write back to CmdLine[CmdParam.portalUrl].Value keep their target. Only the local that is read from changes.

A test for this pass should pin down that nothing changed. Trailing-slash trimming should still turn a portal URL ending in "/" into the same URL without it. The progress output should still print whole percentages. The download order should still request the LThumb URL first and the plain URL second, and the DB update should still bind the same parameters with the same types and sizes. A build with no new warnings, plus a run against a small set of users compared with a run before the change, should be enough.